When the map object is rotated to between 135 and 180 degrees (or the matching range in the next half-turn), the drag clamp still treats width and height as swapped. The map can then be dragged out of bounds or feels wrongly limited. Near those angles the footprint is close to unrotated, so the limits should match that.

In MapRocker, the clamp reads the z Euler angle of mMoveObj and picks which UISprite dimension limits x (mSize) and which limits y (mSize2). Right now it swaps to height-for-x whenever the angle modulo 180 is above 45. That is correct around 90 degrees. It is wrong from 135 up to 180, where the sprite is close to its original orientation and width should limit x again. The result is that at angles like 170 or 350 degrees the bounds are transposed.

I'm narrowing the condition so the swap applies only when the remainder lies strictly between 45 and 135. The comment changes to match. This stays a two-state choice based on the closest axis-aligned orientation. I'm not computing an exact rotated bounding box, because the existing code only ever swaps the two dimensions. At exactly 45 and 135 the unswapped branch is used, and those boundaries are a judgment call. I'm assuming localEulerAngles.z is non-negative, which Unity normally gives. A test should check the angles 0, 90, 170, 180, 270 and 350.